The dialog controller's parsing and drawing code is hard to follow. Its locals have placeholder names like `array`, `array2`, `text3`, `num2` and `obj3`, and its rectangle setup is full of casts that add nothing. Tracing how a scenario line becomes a speaker, spoken text and an image list means keeping a mental map of which `textN` is which. I want the code easier to read, using the same vocabulary as the sibling dialog controllers, with exactly the same runtime behaviour: the same layout, the same parsing and the same buttons.

Today the scenario loader splits the text file on '\n'. It skips empty lines, cuts everything from the first "//", joins the kept lines back together and splits the result on '#' into frames. The draw path takes the current display line and splits it on '>'. It then splits the last piece on the full-width '：' to find a speaker, picks a host frame (0 for "衛雲", 1 for another name with four leading spaces, 2 for narration) and draws labels and buttons. All of that is correct as far as this work goes. The problem is that every intermediate value is named `array`, `text`, `num` or `objN`, so the explanatory comments carry the whole meaning.

I will rename by role, keeping each type and expression identical. In the loader, `array` becomes `lines`, `array2` becomes `keptLines`, `text` becomes `line`, `num` becomes `commentPos`, `s` becomes `scenario` and `array3` becomes `frameTexts`. In the draw path, `obj` and `obj2` become `frameObj` and `lineObj`, `array` becomes `pieces`, `array2` becomes `speakerParts`, `text2` becomes `spoken` and `text3` becomes `speaker`. In the button loop, `num` becomes `widthPerButton`, `num2` becomes `btnWidth`, `obj3` becomes `labelObj` and `text4` becomes `label`. In `ShowImageScroll`, `num` becomes `slot` and `text` becomes `indexText`. The sibling controllers are getting the same `pieces`, `speakerParts`, `nameLines` and `slot` names, so the three dialog classes will read alike. I am choosing plain renames over extracting helpers, because helpers would change structure, and the goal here is readability without moving logic.

The cast cleanup needs care, since it is the only spot where a slip could change numbers. `(float)Screen.height - 160 * scrFactor.y` and `Screen.height - 160 * scrFactor.y` are the same value, because the int is promoted to float against the float product. For `(float)(Screen.width / 2)`, the cast sits outside the parentheses, so the division was already integer division. Writing `Screen.width / 2` keeps that truncation on odd widths. I must not change it to `Screen.width / 2f`, which would shift the centred boxes by half a pixel. The same reasoning covers `(float)buttonHeight` in the `button_y` expression and `scrFactor.x == (float)2` becoming `== 2`.

The renames also make one existing oddity easier to see: the clamped `btnWidth` is overwritten inside the loop by a label-length width, so `widthPerButton` only controls spacing. The comment already says this. I am leaving that logic as it is, because this task is about naming, not layout.

The behaviours the comments describe must come through unchanged. "//" inside dialogue still truncates the line. A line holding only a comment still survives as an empty entry. An ASCII ':' still never marks a speaker. Every middle '>' piece is still passed to `UnityBuiltins.parseInt` and used as an `objImage` index. Only the names around these behaviours change. The same rect and loader edits have to be mirrored in the other dialog controller so the two copies stay in sync, and the tool menu gets a similar pass for its own leftover names.

A test should pin down observable output rather than names. For a fixed scenario text, it should check the frame list, each frame's `displayLines` and the parsed speaker and spoken text. It should include a line with an inline "//", a '#' at the start, an ASCII colon and a multi-line name piece. For a few screen sizes, including an odd width, it should check that `dialogRect`, `dialogDefaultBtnRect` and `scrollRect` match the values computed before the cleanup. It should also check that the button x positions and widths for one-, three- and five-character labels are unchanged.